Event levels numbered below forty should finish with their difficulty-two boss (for level 12, "LevelBoss12-2"), never the difficulty-three one, and the boss title view should be set up for that boss. Nothing currently checks this, so a change to event or boss loading could quietly give players the wrong final boss. I want this behaviour covered so a regression fails the build.

The event flow probably loads the level from "DataEvent/Level{n}" and picks the final boss from "DataBossCampaign/LevelBoss{n}-{difficulty}". The selection rule for event levels under forty still needs a look, but the expected result for level 12 is the "-2" boss. The risk is a campaign-style rule sneaking in and picking "-3". No production code needs to change. This is a regression test in LevelJobsTests. To make it discriminating, I register both LevelBoss12-2 and LevelBoss12-3 as resources, so a wrong choice loads the wrong prefab instead of failing on a missing resource, which would hide the real mistake.

The setup resets EngineHost and builds level 12 with LevelScene.LevelPrefab, with LevelManager.isEvent and levelEvent set. It registers an "Event" scene that builds the level and marks GameManager.isEvent, sets GameManager.levelScene to 12, loads the scene and steps two frames. The boss wave stays hidden until its title, so I search with FindObjectsOfType<Transform>(true) to include inactive objects. I assert the "-2" clone is present and the "-3" clone absent. I also pin NameBossView.Instance.typeBossNow to 3 and require EngineHost.Exceptions to be empty.